Two methods in the character component give a misleading name to the item they create. When swapping pants, the previously worn pants are spawned and dropped into a variable named `warpTops`. The same happens when swapping shoes. This is a copy-paste leftover from the tops logic, and it makes the swap code confusing to read and maintain. Each variable should be named for the garment it actually holds.

In the pants swap, the code looks up the old garment's item data with `GetItemDataByPantsId(body.pantsId)`, creates that item at the body position offset by `sitY`, and drops it toward a point 0.4 below. The shoes swap does the same with `GetItemDataByShoesId(leftLeg.shoesId)`, except that it creates the item at the body position without the `sitY` offset, and drops the item to 0.5 below. In both places the local holding the created `BaseItem` is called `warpTops`. The name was probably carried over from the tops handler. It is harmless at runtime, but a reader expects a top where pants or shoes are meant. I'll rename the locals to `warpPants` and `warpShoes`.

This is purely a naming cleanup. Each variable's scope is its own `if` block, so no other references need updating. The creation positions, drop offsets and the behavior around them stay the same, including the shoes-first drop for `NULL_SHOES_PANTS`. Similar renames in sibling components, such as `createPoint`, `dropPoint` and `item`, fit the same readability pass. No test needs to change. At most a compile check confirms that nothing still refers to the old name in either block.